Each god shrine set piece (Jehora Jeheyu, Dracul, Binlor, Taurog, Mystera Annur, the Pactmaker, Tikki Tooki and others) copies the same build and pickup code: the signpost, the quest trigger, the altar and their grid positions. Only the sign text, the tileset and the god differ. A change to the shrine layout has to be repeated in every class and can drift out of sync. The shrines should share one definition, and each should state only what makes it different.

Today GodsJehoraSetPiece derives directly from DungeonBuilderBase. Its Build calls BuildLevel with a ShrineSetPieceGenerator and an EgyptTileset. Its FinalisePickups adds three item events: a signpost at (1, 5) using the text for "DungeonSign_GodsJehoraSetPiece", a QuestTriggerSpawnEvent raising SetPieceFoundEvent at (3, 3), and an AltarSpawnEvent for GodJehoraJeheyu at (3, 4). The other god shrines carry the same lines with a different key, tileset and god. I will lift that body into a shared base class, GodShrineSetPiece. It takes the sign key through its constructor and asks subclasses for the tileset and god through virtual CreateTileset and CreateGod hooks.

I could pass the tileset and god as constructor arguments. Hooks are safer because they create fresh instances on every build and FinalisePickups, as the current code does with new inside those methods. The base hooks return null, so a subclass that forgets to override one hands a null tileset or god to BuildLevel or the altar event. That is worth checking. Every shrine subclass has to be moved over together, including ones I haven't opened yet. A test should confirm that each shrine still places the signpost, trigger and altar at the same positions, with its own sign text, tileset type and god type.